Clearing the tables between rounds can freeze the game. If a card under a CPU table, the player table or the dragon cards area is inactive, it is never sent back to the card pool. Those loops keep running while the table still has more children than its fixed ones, so they may never end. Every card on a table, active or not, should go back to the pool so each table clears. Two smaller fixes belong with this. Repeated deal attempts should not reuse the same random seed. Voice slots 3 and 4 should play the first and second male voices respectively, not the other way round.

The clearing blocks in this file, for the three CPU tables, the player table and the dragon cards area, run a while loop on childCount. On the CPU tables it repeats while more than 3 children remain. Inside, a foreach over the table's children reparents each card to spawnerTransform and hands it to PoolManager.Pools["CardSpawner"].Despawn. The named fixed children (Effects, Pass, Clear, and YouWin where it applies) are only switched off. The trouble is an extra guard: a card is only reparented and despawned if child.gameObject.activeSelf is true.

That guard is the cause. An inactive card is neither despawned nor moved, so it stays under the table. Nothing else in the loop body changes childCount, so the count can never fall to the fixed number. The while loop then spins with nothing left to do and the game freezes. I want every non-fixed child to leave the table whatever its active state, and the simplest fix is to drop the activeSelf condition wherever it guards the reparent-and-despawn. I don't want a special path for inactive cards, such as destroying them or only moving them without despawning. Every card should return to the same pool, so the pool's count stays right and the card can be spawned again.

The same pattern shows up in other GamePlayManager partials: the per-table loops, a helper that clears a parent down to transformIndex, and a routine that clears down to targetIndex. Each needs the same relaxation so the behaviour is consistent. In that last routine I also notice the first branch tests only for not being playerTableTransforms. That lets the dragon cards area fall into the general branch, so its own YouWin rule never applies. It should exclude dragonCards_Transform as well. The comments there say only active children are returned, so they need rewording to say every other child goes back. One edge case still needs a look: whether an inactive card under a table could already count as despawned in the pool. If it could, despawning it again may make the pool warn or double-count it. I expect such a card is just hidden and still counted as spawned, but I'll check how PoolManager handles it.

Separately, the retry deal loop sets drawSeed from (int)System.DateTime.Now.Ticks and assigns it to Random.seed. Retries can run fast enough to read the same tick, and then they get the same seed and the same deal, so the retry gains nothing. Adding tryTime, the attempt counter, makes each attempt's seed differ even within one tick. It is the least intrusive change, and it keeps the seed in drawSeed.

The voice switch maps case 4 to man_1 and case 3 to man_2, which is backwards. In the larger per-hand voice switch in another partial, the "男生語音１" block sits under case 4 and the "男生語音２" block under case 3. Both spots need swapping so that 3 plays the first male voice and 4 the second. The cases for 1 and 2 stay as they are. Where the index is assigned should probably be checked too, to confirm that 3 really means the first male voice.

Tests should cover these cases. A table holding a deactivated card clears to exactly its fixed children, and the while loop ends. The card ends up parented to spawnerTransform and the pool reports it as despawned. Two deal attempts within one tick get different seeds. Voice index 3 plays man_1 clips and index 4 plays man_2 clips.